The image providers that support clipping release their native image buffers in two places. The outer cleanup handles the source image, and the clipping branch adds a nested try/finally of its own for the clipped copy. The same pattern appears in every color-image method that clips, across more than one provider, which makes ownership hard to follow and easy to get wrong when the code is edited. I want each of these methods to release its native buffer from one place only. Every buffer must still be freed exactly once, and the returned DIB must be unchanged.

In each clipping branch today, the code clips the source with `TilingUtility.ClipImageData`, frees the source right away with `JaldanixCommon.JaldanixFreeImageData`, and sets `imageData` to `IntPtr.Zero`. It then wraps `ImageDataToDib(clippedData)` in an inner try/finally that frees `clippedData`. The outer finally is described as freeing `imageData` unless it was already zeroed, so it probably skips a zero pointer. The result is two cleanup paths per method, and one of them exists only for this branch.

I will hand ownership of the clipped copy to the same variable instead. After freeing the source, I assign `imageData = clippedData` and return `ImageDataToDib(clippedData)` directly, so the existing outer finally frees the clipped buffer. Each method then has one variable that always holds the buffer it still owns. The case where `ImageDataToDib` throws is still covered, because the outer finally runs either way. I prefer this to keeping the zero-and-nest pattern because it removes a level of nesting and the zero sentinel. I still need to confirm that each outer finally really frees whatever `imageData` holds with `JaldanixFreeImageData`, since that is now the only release of the clipped copy.

The same edit applies at the three clipping sites in this file and in `GetColorImage` of the file-backed provider. The comments that describe the zeroing also need updating. A test should check that in the clipping path the source and the clipped buffer are each freed exactly once, including when DIB conversion fails. It should also check that the non-clipping path still frees the source once and that the returned DIB matches the clipped region.